The fiscal service logs exceptions and rule alerts through a logger by passing the calling method's name as a named argument called `method`. The logging API now calls that parameter `memberName`, so these call sites no longer match it and the service stops compiling. The calls need to line up with the current logger signature so the project builds again. Each log entry must keep naming the method it came from, and the responses returned to callers must stay as they are.

In the catch blocks of VerificarEmissaoNotaValida, SelecionarGrupamentoItens, ValidarPagamentoEmissao and PesquisarQtdeNotasEmitir, the service calls Logger?.WriteException or Logger?.WriteAlert. Each call passes nameof of the enclosing method under the named argument `method`. The logger's optional parameter for the caller name is now `memberName`. It is probably decorated for caller-member-name capture, but that still needs a look. Because C# binds named arguments by exact parameter name, every one of these calls fails to compile.

The smallest fix is to rename the named argument to `memberName` and keep passing nameof explicitly. I could drop the argument and let caller-info fill it in. That would give the same value here, but only if the attribute really is there, and keeping the explicit nameof makes the intent obvious. It also keeps these calls consistent with the rest of the code. Passing the value positionally is fragile, because the logger may have other optional parameters in between. I'll also fix the missing spaces in the WriteAlert call and the PesquisarQtdeNotasEmitir call. Nothing else in these handlers changes. Each response keeps its success flag and model: a rule validation failure still returns true with the message and model false, and a general error still returns a failed response.

Other services probably use `method:` with the same logger, so I need to search the project for them. If there is a logger interface, any fakes or mocks of it must follow the same parameter name. The key check is that the project compiles. Beyond that, a test with a spy logger could confirm that an exception in, say, PesquisarQtdeNotasEmitir records "PesquisarQtdeNotasEmitir" as the member name and still returns the exception-based response.